Picking an IČO or an ÚČS item whose "nazev" (name) cell is null currently crashes with a NullReferenceException. A missing name should not stop the selection. The organisation or unit code should still be applied, and the description should simply be left empty (DBNull). A null "ico" or "ucs" code cell should still fail as it does now.

In the GItemType.Ico and GItemType.Ucs branches, the code casts row["nazev"] with "as string" and calls Trim on the result. A DBNull cell gives null from that cast, so Trim throws. In the Ico branch the code value has already been written when this happens, so the exception leaves Ico updated while IcoPopis, NksVl and Cfu keep their old values. In the Ucs branch, Ucs is written first and UcsPopis and NksVl keep their old values. A description is optional, so this crash is the real problem.

I'll test with "is string" and store the trimmed text only when the cell really holds a string. Otherwise the description gets DBNull.Value, which matches how these DbValue fields already express "no value" for NksVl and Cfu. I'm leaving the "ico" and "ucs" casts alone on purpose, because an empty code is a different situation that I'm not changing here. The comments currently say a null "nazev" throws, so they need updating. Tests should cover a null "nazev" giving DBNull in IcoPopis and UcsPopis with the code and the NksVl and Cfu clearing still applied. They should also check that a present name is still trimmed and that a null code still throws.